Reading stock expiry records has no access check of its own. Only recording expiry is guarded, and that needs purchase or item management rights. Anyone who can view purchases or items should be able to read expiry data, and signed-out users and users without those rights should be refused.

StockExpiryService already has a guard for writes. It asks for purchase or item management and throws UnauthorizedAccessException with a bilingual message. The read paths have no matching gate yet. I want a read guard that first rejects a null user.UserId with a sign-in message. It then accepts any of purchases.view, products.view, purchases.manage or products.manage, since a manager who can record expiry should also be able to read it. I will keep it synchronous and rely on the session's HasPermission. For deletions, CleanupPolicy also asks the database through PermissionQueries.RequirePermissionAsync and checks the licence, but for reads the session permissions seem enough, and a sync check keeps the query methods simple.

The read methods in the service then have to call the guard before they query. I still need to find each of them. Tests should cover four cases: a signed-out user is rejected, a user holding only purchases.view passes, a user holding only products.manage passes, and a user with none of the four permissions gets the view-rights message.